The business category list returns the categories of every firm in the database, so a user sees and can pick other firms' categories. It should show only the categories that belong to the logged-in user's firm, both active and passive, so each firm manages its own list. The comment describing what the method returns should say the same.

Right now IsletmeKategorileriGetir selects ID, ACIKLAMASI, DURUMU and a PASİF/AKTİF label from LANRERO_ISLETME_KATEGORILERI with no WHERE clause, ordered by the first column. The comment even says it lists the categories of every firm, unlike IsletmeKategorileri, which filters by firm and active state. That is the bug: this method probably feeds a management grid, and it leaks other firms' rows into it. I want to keep showing both active and passive rows, so I only add the firm condition and leave the DURUMU handling and the positional column reads (2 for the raw flag, 3 for its text) as they are.

I'll filter on FIRMA_ID using clsGenel.User.firmaBilgileri.FirmaID, which is the current firm. I'll build the query with string.Format so it matches the style of the surrounding query code, though a parameterized call would be preferable if MyConnect supports one; that still needs a look. The comment needs rewording to say the list covers the current firm's categories and that the remaining difference from IsletmeKategorileri is the active-state filter. A test should seed categories for two firms in mixed states and check that only the current firm's rows come back, passive ones included.